When workers repair a building, the share of repair work credited from the available wood, stone, iron and money does not line up with the full repair cost. Repair progress should come out as the correct fraction of the whole repair job, measured the same way as construction work.

In the repair branch, I cap each repair price at what the resources container holds. I then compute totalWorkAmount from those capped prices, along with workAmountPrice, workAmountPriceRepair and both work-amount multipliers. workAmountToAddPercent is that total divided by max, clamped to between 0 and 1. The problem is that max comes from the single-argument GetTotalWorkAmountForPrice(value) overload, which probably leaves out the repair part of the price. The numerator and denominator are then on different bases, so the fraction is probably skewed, and the clamp can hide it.

The construction path elsewhere already calls the overload with a boolean, now named withRepairPrice (it used to be includeMax). I pass true to both calls here so the two sides share one basis. I don't write a separate repair-only total by hand. The helper's other call sites still need a check. A test should cap one resource so the fraction lands strictly between 0 and 1, and check it against a hand-computed value. It should also check that max is never zero.